The cooler bonus on stored resources is computed from the wrong base. It adds 30% of the absolute expiry value, so the bonus grows the later in the game something is harvested. A cooler should extend a resource by 30% of its shelf life. The economy tests should pin this down. They should also show that a contract does not complete while stock is missing.

Right now `OffSet` is `0.3f * ExpireDate`. `ExpireDate` is a point in game time, not a duration, so the economy test asserting `1.3f * cooled.ExpireDate` is only restating the bug. Once the offset is based on the resource's shelf life (`Resource.ExpirationDateOffset / TimeManager.GameTimeDaysMultiplier`), the expected value becomes `ExpireDate` plus 0.3 × 30 × `TimeManager.WaitTimeDay`. The 30 is probably milk's shelf life in days, and I need to confirm that against the milk resource definition. I also stop reusing `harvested` for the cooler check. It has already been asserted expired, and a fixed bonus may not push it back past current time. So I store a fresh `StoredResource.Harvest(farm.Milk, 10)` to keep `Assert.False(cooled.IsExpired)` meaningful. The later `Model` round-trip still uses `harvested`.

In the contract test I want to show that completion follows the stock actually held. Before the 6→7 day change I clear both the farm warehouse and `second`. Then I add 350 feed and check that the contract is still not done after 7→8 and is done only after 8→9. That exact timing probably depends on how the contract counts days of supply, so I should check it against `ResourcesManager`.